Planes created in a game scene currently ignore the scene's continuous-collision and gravity settings. Only the physics debug-draw flag is carried over. Each plane's render target is also cleared to solid white, so when planes are stacked, upper planes hide everything beneath them. New planes should follow the scene's physics settings, and layers should composite properly.

When the scene builds a plane, it sets mActualPlane and copies mEnabledPhysicsDiagnostics into plane.PhysicsSystem.DebugDraw. It does nothing with mCCDEnabled or mGravity, so a plane's physics probably runs with whatever defaults the physics system has. I'll push both values through the existing SetCCD and SetGravity calls at the same point, right after DebugDraw, so every new plane starts out matching the scene. Planes that already exist when those fields change later are a separate issue. Whatever setter updates mCCDEnabled or mGravity still needs checking to see whether it loops over mPlanes.

In the draw loop, each plane renders into its own texture in mPlanesTextures, and that texture is cleared to Color.White first. When these textures are drawn over each other on renderTarget, the white fills the areas a plane leaves empty and covers the planes below. Clearing to Color.Transparent keeps those areas see-through. If a background colour is wanted, the final target should be cleared, not each plane.

A test should create a plane after changing the scene's gravity and CCD and check that its physics system reports those values. A second test should draw two planes and confirm the lower one shows through the empty areas of the upper one.